A 128-bit store that targets the VU micro or data memory windows is decoded by its own address logic inside the router. That logic can disagree with how the rest of the emulator maps those windows, so a quadword store may land somewhere other than where narrower accesses to the same address go. Quadword stores to any VU micro or data alias should hit exactly the same backing bytes as every other access path. Uploads of VU microcode and data depend on this.

Right now the quadword write path masks vaddr with 0x1FFFFFFF and checks for the 0x11000000–0x11010000 window itself. Inside it, it routes by offset. At 0xC000 and above it goes to Vu1Data masked by 0x3FFF. From 0x4000 up to 0x8000 it goes to VU0 data, using ctx->Vu0DataMem when present and masking by 0xFFF. Below 0x4000 it goes to Vu0Micro masked by 0xFFF. From 0x8000 up to 0xC000 it goes to Vu1Micro masked by 0x3FFF. The micro pointers come only from RuntimeDispatcher, never from the context. This is a second, hand-maintained copy of the VU address map. Any difference from Ps2Memory.GetVuPointer(ctx, vaddr) means a 128-bit store and a narrower access to the same address can reach different bytes. That includes masking, mirroring, the per-context selection, and which virtual segments count as a match. I still need to confirm what mapping the narrower paths use, but probably they go through that helper.

Adding more branches would keep the duplication, so instead I will ask Ps2Memory.GetVuPointer for the host pointer, write the whole quadword there, and return. When it returns null, the code falls through to Write32Core with lane 0, as it does today when no VU buffer matches. I should check that the helper treats a 16-byte access near the end of a region sensibly, since the write is still 16 bytes. A test should check three things. A quadword store to each alias region must read back at the same byte as 32-bit and 128-bit reads. A context-specific VU0 data buffer must be honoured. An address with no VU backing must still write only lane 0.